Admin power and world bits are written as bare numbers (7, 8, 256, 512 and so on) in many places. The rate-limit note and message repeat the count where the window should be. The note's numbers should always match the limits the host actually enforces.

In the admin panel, the client-side note calls L.F with hard-coded 10, 10 for the action count and the seconds. If either limit changes, the note goes stale. In the other hub, the refusal message passes RateCount twice, so the window it reports is really the count. The own-game check in the powers list tests against a literal 7. A comment explains it as "the lowest three bits", and the same literal shows up in AdminHub and in the phone admin page. The world-bit patches likewise test 2, 4, 8, 256 and 512 directly.

I'll point the note at AdminHub.RateCount and AdminHub.RateWindow. Every `& 7` check gets one named mask on AdminState, OwnGame, so the panel, the phone page and the host's "power" check can't drift apart. The world-bit and power literals in the patches get the same treatment. One thing to watch: the phone page already has an AdminPanel.OwnGame(showing) method, and the new constant must not clash with it. A test should check that the slow-down text shows the window, not the count twice, and that the own-game toggles are still hidden for players without the features.